The tests for the back-office application class cover too little, and one of them leans on setup that does not match a real installation. The feature count writes its own constants file into the workspace instead of reading the one shipped with the installation. Nothing checks several things: that the sheet and configuration walks leave the user on the sheet, edit mode and configuration they started with; that view checks cope with a drawing that has no views; that sheet bitmaps come out at the expected size; that the timer reports real elapsed milliseconds; and how journal headers are laid out.

Right now the feature-count test writes a small samples/appComm/swconst.bas into the workspace before it opens the drawing. The view-check test is a grab bag. It runs ViewCutPaste, CreateSectionView and ActivateSheets on a two-view drawing, then opens a part with configurations A and B and runs ActivateConfigs through a fresh clsApplication with only ResultPath set. It then asserts that A is active, which is the first configuration anyway. That assertion cannot tell "restored the starting configuration" apart from "left it on the first one".

For the constants I would rather point app.SWPath at the test's base directory, trimmed of trailing slashes, than fake the file in the workspace. The test folder ships samples/appComm/swconst.bas, so the lookup then goes through the same path-joining a real installation uses. Writing the file into the workspace only proves that something reads a file I put there.

I'll split the view-check test. One part keeps the two-view drawing and adds InsertBOM between ViewCutPaste and CreateSectionView, so the trace log must show "InsertBOM - Exit" and no "Failed". The other opens a bare drawing with one sheet and no views and runs ViewCutPaste and CreateSectionView again. Both should return 0 and leave the sheet list as just Sheet1. An empty view chain is the edge case most likely to trip a loop over GetNextView.

The walks get their own tests, each set up so the starting state is not the default. For sheets, I activate Sheet2 and switch the drawing to template editing with EditTemplate. After ActivateSheets, GetEditSheet must still be false. After GetBMPInSheets, the current sheet must still be Sheet2, and both sheet1.BMP and sheet2.BMP must load as 400 by 400 bitmaps. For configurations, the part has A, B and C, with B shown beforehand. After ActivateConfigs, and again after FailedFeatInCongs, the active configuration must be B. FailedFeatInCongs should return true because Cut1 is set up as failing in C. The count file should read 3, and the block file should have A, "**", C and "*Cut1;*" at lines 0, 2, 32 and 34. Putting B in the middle catches both "reset to first" and "left on last".

The timer currently reads timeGetTime for lngStart and lngEnd. I'll switch both readings to Environment.TickCount, so the elapsed figure comes from a standard managed millisecond counter. The wrap comment in StopTimer still talks about timeGetTime and a 65535 wrap, which Environment.TickCount does not share. That comment and the wrap arithmetic need a separate look rather than being trusted as they stand. The test sleeps 50 ms between StartTimer and StopTimer, expects the result to start with "Timer Change = ", and allows 40 to 5000 ms so scheduler jitter does not make it flaky.

The header test calls JournalErrors.WarningHeaderToJournal and MessageHeaderToJournal directly. It uses a 46-character header, one over the 45-character limit, so that the header must come out left-aligned after "'   " instead of centred. The whole journal is compared after stripping carriage returns, which pins down the blank lines, the dash rules and the centred "Warning (ST)" line. Because JournalErrors has no instance and ErrorToJournal is overloaded, the example runner also needs work: it should skip creating an instance for an abstract type, and it should pick the overload whose parameters the supplied pairs fill best, rather than calling GetMethod by name alone.